The juicer misbehaves when a level has more than one shake glass. A single finished shake fills every empty glass at once, not just one. If a glass is refilled while its previous shake is still flying to a customer, that customer is paid the old value plus the refill's, and the refill's value is then wiped to zero. Tapping an empty glass can also throw. Each finished shake should fill exactly one glass. Each delivered shake should pay only its own value, and a refill should keep its value for the next order.

Right now the fill loop in JuicerMachineController walks allJuiceGlass and marks every glass that is not isShakeFull as full, with nothing to stop it after the first. Its own comment says this is on purpose. That is why the existing wafer-shake test asserts that glasses[1] is full after one shake, and that assertion has to flip to false. In ShakeController, the tap handler calls DeliverShake whenever a "Juice"-tagged object with the glass's name is hit. It never checks isShakeFull, and the method's summary admits that an empty glass with no child throws.

The money bug comes from the timing. DeliverShake clears isWafer, isShakeFull and isFruit straight away so the juicer can refill the glass while the shake animates, but it leaves productValue alone. A refill then adds its stage values onto the same field. When AnimateProduct reaches the customer, GoalScore pays whatever productValue holds, so the refill's value is paid too. Then productValue is set to 0, which throws away what the refill earned.

I will keep the early flag reset, because refilling during flight is the point. At send time I will move the value into a separate field for the shake in flight and zero productValue. On arrival I will save the current productValue as the refill's, set productValue to the in-flight value only long enough for GoalScore, and then restore the refill's value. Changing GoalScore's signature is the other option, but the swap keeps GoalScore as it is. I will also add a break after the first empty glass is filled, and require isShakeFull before a tap delivers.

For tests, I will pull the shared setup into a helper: level 4, juicer at level 1, glasses at level 2, one ordered dish. The new test orders a plain shake, runs one shake through, and starts a second. It waits until the juicer's _shakeTiming reaches 0.96, taps the glass to send the first shake, and lets everything finish. It should pin down that coins read "3", not double that, and that glasses[0] still holds a productValue of 3 from the refill.